The rowing code repeats the same protocol and tuning numbers as bare literals in many places. Examples are the 32-row crew frame cap, the 6 KiB crew packet limit, the 512-byte visual packet limit, the 0.15 s stroke lead, the 0.65 s freshness window, the default stamina costs and the stereo channel count. These copies have to agree with each other, and nothing keeps them in step, so changing one risks silently breaking a peer or the preview. I want each value defined once and referenced from every place that uses it. Behaviour must not change.

The hull component hardcodes several wire limits. When it records a crew bonus it clamps the count with Math.Min(32, count). When it builds the row list it stops once rows.Count == 32. A crew packet is decoded only if packet.Size() <= 6 * 1024, and a visual packet only if it is at most 512 bytes. When it publishes a stroke, Started is set to now + 0.15 for any player other than zero. The HelmDrain and StrokeCost settings both fall back to 6.5f. None of these numbers is local policy. The 32 and the 6 KiB describe what the crew frame encoder and decoder accept. The 512 belongs to the visual wire format. The 0.15 must match what the solo preview adds and what the rhythm beat lookup subtracts from the epoch.

So the real problem is coupling that exists only by coincidence. If someone raises the frame capacity in the wire code, this file keeps truncating to 32 and clamping bonuses to 32. If the visual message layout grows, the 512 guard starts dropping valid packets. If the lead time drifts between the preview's Started computation and the rhythm's beat calculation, the preview's animation and its beat grading fall out of phase. The fix is to make the wire types own their limits, RowingCrewWire.MaxRows, RowingCrewWire.MaxBytes, RowingVisualWire.MaxBytes and RowingVisualWire.LeadSeconds, and have this file read them.

The stamina defaults need a little care. Both literals are 6.5, but one is a per-second drain on the captain and the other is a per-stroke cost for crew. Folding them into one constant because they match would wrongly tie two unrelated knobs together. I'll give RowingMath two separate named values, CaptainStaminaPerSecond and CrewStaminaPerStroke, and leave it to those values to equal the old 6.5. The same reasoning applies elsewhere. The freshness check and the combo pending window both use 0.65 and should share RowingRhythm.MaximumInputAge. The decoder's perfect-chain bound of 6 should use RowingPerfectCombo.MaximumChain, which already drives Multiplier. The drum code's divide-by-2 and index-by-2 arithmetic should use its existing Channels constant, including the WAV header check. The oar-port depth should take RowingMath.PortSleeveDepth, which already holds 0.12f.

The bounds have to stay exactly as they are. The crew guard is an inclusive <=, so a packet of exactly 6144 bytes is still accepted, and I keep that comparison unchanged. The row loop still breaks on equality after adding, so a frame still holds at most MaxRows rows. In the stop path the lead stays zero, and only real strokes get LeadSeconds. The nearby comments that spell out "32 rows", "6 KiB" and "0.15 s" stay true as long as the constants keep those values. If the values ever change, the comments will need updating, so it may be better to reword them around the names.

Beyond this file, the solo preview's Started computation and the rhythm's elapsed calculation need to use LeadSeconds. I also need to check that RowingCrewWire's own encoder and decoder enforce MaxRows and MaxBytes, rather than a separate literal of their own. Otherwise there would still be two sources of truth.

Tests should fix the constant values at 32, 6144, 512, 0.15, 0.65 and 6.5, so that an accidental edit is caught. They should check that a packet of MaxBytes is decoded and one byte more is refused, for both crew and visual packets. A candidate list longer than MaxRows should produce exactly MaxRows rows, and a bonus count above MaxRows should be clamped. A published stroke should start LeadSeconds after issue, a stop should start immediately, and the preview's beat zero should begin at epoch plus LeadSeconds.